For installment plans, the payment schedule view only shows what the schedule service returns by default. It cannot show installments that have already been billed. Users need to be able to see billed installments alongside upcoming ones when the view is asked to show them, so the schedule reads as a complete history.

Right now the component checks whether the policy's PaymentPlan is "Installments" (case-insensitive). If so, it calls _paymentScheduleService.GetPaymentScheduleAsync with just the policy and the user's UserName from the session. It then treats a schedule with no description containing "installment" as paid. No caller preference is passed through, so the service decides what comes back and the view cannot ask for billed entries.

I'll thread a showBilled value from the component into the call as a named includeBilled argument. The named form makes the intent clear at the call site. The service method probably needs a new optional parameter defaulting to the current behaviour, so other callers keep working. Its implementation and any API query also need updating, which I still have to check. Tests should pin down two things. With showBilled false, the result matches today's output. With it true, billed installments appear. The "treated as paid" check also needs a look, since billed rows may change what it sees.